When a camcorder is connected over i.LINK and BDJ on-the-fly output is chosen, the "recording ready" signal never starts media import. Discs reported as incomplete are also not accepted as usable targets. On-the-fly BDJ recording from i.LINK should start, and incomplete discs should be accepted.

Right now `BdjOnTheFlyRecordingReady` calls `ILinkMediaImporting` only when the input is `ImportType.iLink` and `outputType` is `discExportType.USING_BD_ENCODER`. That is the wrong export type for a BDJ on-the-fly callback, so the BDJ on-the-fly path never imports. The on-the-fly checks elsewhere are being moved to `BDJ_ON_THE_FLY` as well: the duration check, capture finishing, the video-system match, the direct-copy switch and the burning-page skip. This method has to test the same value, or the flow stays inconsistent. I am changing only the enum being compared. The iLink input condition stays.

In the media-status check, the accepted set is blank, appendable and complete, plus `SEQUENTIAL_MEDIA`. That last value is probably not a disc-state value like the others. The append/format handling elsewhere now treats `MS_APPENDABLE`, `MS_INCOMPLETE` and `MS_COMPLETE` together, so I am replacing it with `MS_INCOMPLETE`. The inner special case for `MS_COMPLETE` stays as it is. Tests should check three things: iLink input with `BDJ_ON_THE_FLY` triggers import, `USING_BD_ENCODER` no longer does, and `MS_INCOMPLETE` media enters the accepted branch.